Two tests in this licence-editing test class each repeat the same three lines to make the licence service unable to write. They do this by creating a file in the temp store and pointing the service's data folder beneath that file. The duplication hides what the setup is for and invites drift if the trick changes. The setup should be written once, with a name and a short explanation, and both tests should use it.

Today the save-failure test and the test where closing undoes unsaved edits both build the same setup inline. Each combines `store` with "file" and writes an empty file there. Each then assigns `LicenseInfo._BnsLicense` a new `BnsLicense` whose `DataFolder` is a "data" folder under that file. A folder can't exist under a file, so the service's writes fail. None of this reads as intent at the call site: a reader has to work out why a file is being written. I want one private helper next to the other helpers, such as the one returning the operation log or `Fill`. It gets a summary comment saying the licence service can't write because its data folder would lie under a file.

I'd keep it as a plain instance method rather than a constructor step. Only these two tests want a broken service, and the others rely on a working one. The helper must do exactly what the inline code did, including the "file" and "data" names, so both tests behave the same. Each test still calls it at the same point: after opening the form (and after the first successful save in the failure test), and before editing the name. Nothing outside this test file needs to change, and the tests' assertions stay as they are.